Several parts of the product screen's search do not work. The search box's history button does nothing, so the saved search terms cannot be listed or picked. On the search results, Done does not go back to the product list at the found product, and Export does nothing. In the product list, tapping a new row twice quickly does not open the edit form; it takes a third tap. The search's temporary results file should use CRLF line endings like the other data files. Users need to search, reuse old terms and leave results normally.

The tap handler works out seconds since midnight and counts a tap as a double tap when it comes within two seconds of the last one (TimeT3 + 2 >= mo1) and FillerSeqSearch equals FillerSeqNotext. It then copies FillerSeqNotext into FillerSeqSearch at once, before the tapped row is read and InitDraw3 runs. So the saved key is the product selected before the tap, not the one the tap selects. On a second quick tap the comparison only holds if the first tap selected nothing new. Tapping a fresh row twice therefore sets qq1 to 0 and EditMode does not open until a third tap.

I will move the copy into FillerSeqSearch to after InitDraw3, so it holds the key the tap selected. When the next tap comes, qq1 is 1 only if the product is still the one the earlier tap chose. After InitDraw3 has probably updated FillerSeqNotext for the newly tapped row, I compare again before calling EditMode, so two quick taps on different rows never open the form. I keep the Tab9 = 0 condition so search mode still never opens EditMode. The key is now saved only on the branch that reads a row, while TimeT3 is still updated on every tap. I should check that this is acceptable for taps that fall outside the rows.

The search writes the matched records to DalderixProductDataTemp.txt through swProductDataTemp. The writer's NewLine is the platform default, and the other data files, and probably the byte offsets that get stepped through them, assume CRLF. The test helper also splits data files on vbCrLf. Setting NewLine to vbCrLf on that writer is the smallest fix. The other option, changing every reader to accept bare LF, touches far more code.

The missing behaviour needs handlers for controls that already exist. Button6 reads the second line of ProductDataSearchtext.txt. If that line is empty it falls back to ",Search,text,". It lists each non-empty term before a comma in ListView1 and switches to MainMenu313, with MenuItem314 as Done and MenuItem315 as Return. Return copies row LView1 into the box that Tab6 names: 309 is the search box, and 103, 107 and 108 are TextBox3, TextBox7 and TextBox8. Return then goes back as Done does. Enter in the list does what Return does. LView1 is only updated while a selection exists, so a cleared selection still leaves a usable index.

Done on the results (MenuItem316) reopens DalderixProductData.txt using the counts MenuItem9 kept: Dc1, PAllcount, Pcount and LPos1. It looks for the selected key in 100000-byte windows that move on by 99950, as MenuItem68 does, and stops when the key is found or S0 reaches LGrid1. Near the end of the file (DataLong - 5 < Countd1) it calls EndPos. If the record is fewer than five lines from the start (Countd1 < 5), it starts from the top. It deletes the temp file and sets Upbot to 1 so the product stays selected. MenuItem326 sets Tab3 to 9 and calls Printscreen, so Export returns to the results afterwards.

Tests need a way to tap a control and to click a Button, so the screen helper gets a Tap and a Click that takes any object. The tests should pin down these cases: two quick taps on a newly selected row open the edit form, while quick taps on two different rows do not. The temp file has CRLF endings. The history list shows the saved terms, or the default terms when the line is empty. Return fills the search box. Done on the results lands on the found product and keeps it selected.